The goods-receipt form's ReLoad still uses the old naming and the old business API. It compares document types and window states against enum names. It loads data through calls such as biz_Piaos.in_GetOnePiaoIn. It checks rights through OprRightManage and addresses grid columns with underscore-prefixed names. The rest of the Stock module now works with plain strings ("采购入库", "采购退货", "盘点入库", "调拨入库", "添加", "修改", "查看"), an unapproved status of "UU", and the biz_Piao_In, biz_Supplier and HaveRight APIs. ReLoad needs to match so the form opens, loads and locks correctly for every receipt type.

ReLoad sets up the form on each load. It maps _PiaoType to a BusyState_功能 value and loads the receipt when _WindowState is edit or view. If nothing loads, it falls back to a blank unapproved o_Piao_In. It then reads the operator's rights, picks a supplier (the default one, or the "散户" one when 供应商ID is 0) and hides or locks grid columns according to type and global settings. The type and window-state steps compare against ePiao and eDataWindowState names. It calls old helpers such as biz_Piaos.in_GetOnePiaoIn, biz_Supplier.in_GetOneSupplier, Lib_Control.GetImage and Ling_Setting.GetInt, and it looks up columns such as "_进价" and "_有效期".

The sibling code has already moved on. The save/approve path tests _PiaoType against "采购入库" and "盘点入库", treats "UU" as unapproved and switches "添加" to "修改". The display refresh reloads through biz_Piao_In.Query_oByID and uses 仓库ID. The tooltip code reads 供应商ID, 应付额 and 采购折扣. If ReLoad keeps the old names, its type comparisons and its edit-state comparison never match the strings other code sets. A new receipt would get a status that the approve check rejects, and column lookups would use names the grid probably no longer has. So I'm rewriting ReLoad against the same vocabulary. I won't keep the enums and translate at the boundary, because the other methods already compare raw strings and a second mapping layer would just drift.

The type mapping needs care. The old 采购单 branch becomes "采购退货", 进货单 becomes "采购入库", 报溢单 becomes "盘点入库" and 其他入库单 becomes "调拨入库". The BusyState values change to match (采购退货, 采购入库, 报溢, 调出). I have to carry every downstream condition over consistently. That covers the remark options, hiding the supplier and buyer fields for internal types, locking batch and expiry fields, locking the purchase price for "盘点入库" or for "采购退货" under 移动加权平均法, and the "采购入库" cost-price lock. The default warehouse is still read under the goods-receipt key for all types, now as "采购入库" through CommonX.LoadReg.

Rights move to os_NowOperatorRights.HaveRight under the "业务操作" group, with 进价利润查看权, 单据日期修改权 and 单据审核权. The "散户" supplier is now found with Query_oByCond, and its ID is read from 供应商ID instead of _ID. The operator name for a new receipt comes from global_Set.sNowOperatorName. Control properties take their new names: cb_备注.option, btn_小资料.Set_资料分类 with 摘要_采购, and NoShowColumns, which now starts from "入库帐ID".

Some edge cases need care. The null fallback must still cover a failed edit or view load, so that later steps never touch a null _oPiaoIn. The secondary-unit rule stays asymmetric: anything other than "是" hides the columns, but only "否" adds them to the hidden list. The batch/expiry lock and the price-hiding block now cover fewer columns. There is no 生产日期 or 利润 entry, probably because the grid no longer has those columns. I need to confirm that against the grid definition, since a missing name would throw at runtime. The leftover indentation in the price block should be tidied.

Tests should open the form in "添加", "修改" and "查看" for each of the four types. For each one, check the BusyState and the fields that should be visible or read-only. Check that a new receipt starts as "UU" and that an unknown ID falls back to a blank receipt. Check that a user without the price right cannot see 进价, and that supplier ID 0 resolves to "散户" when that supplier exists.